The print code for the Leben documents refers to the "no spacing" value of BT_BausteinAbstand under several different names. In this file it is Null_mm. Elsewhere it appears as None, keiner and ohne_Abstand. The other spacing levels are also spelled inconsistently, with some in lower case and some not. This makes it hard to tell whether two blocks really use the same spacing, and it invites mistakes when someone adds new blocks. Every block that should print flush with the block before it should use the single agreed spelling for "no spacing". The printed output must not change.

In this file, the BT000Y2 block selection picks one of six variants. The choice depends on whether the contract is a teildynamische Bonusrente I, whether it is SGU or NES, and two further conditions. The variants are 2.1 through 2.6, with report numbers 9550 to 9555. Each variant sets Abstand to BT_BausteinAbstand.Null_mm, which means the block prints with no gap above it. The branching logic and the chosen variants are correct. Only the spelling of the spacing member is the problem.

Other print classes in the same namespace are moving to KeinAbstand for the same meaning. They currently use None, keiner and ohne_Abstand. The rest of the enum is being renamed to Gross, Klein and Standard. After that rename, Null_mm is probably no longer a member, so this file would stop compiling unless it follows. I am choosing KeinAbstand here, and not some other zero-spacing level, because the other call sites use it with the same intent.

The change applies to all six assignments in this method. The variant strings, the VariantenNrInReport values and the conditions do not change. I still need to check two things. First, whether any other place in this file, or anywhere else, uses Null_mm. Second, whether the enum's underlying numeric values stay the same. If KeinAbstand keeps the value Null_mm had, anything that stores or compares the number is unaffected. If the values shift, the report side that reads Abstand probably needs a look as well.

A test should exercise each branch: Bonusrente I true and false, SGU or NES, and the remaining three cases. For each branch it should check the selected BT_DruckInfo name, its VariantenNrInReport, and that Abstand equals BT_BausteinAbstand.KeinAbstand. Ideally the test also checks that the rendered spacing matches what the old value produced, so the rename is shown not to change the layout.